The chart-related menus in the report designer assume a chart is always active. If a user opens the Legend, Chart Title, Data Labels, Data Table or Error Bars submenus when no chart is selected, the handlers dereference a null chart and throw. The fallback in the chart-state code also hard-casts chart.Shapes to ChartObject, which throws when there is no chart or the object is of a different type. The menus should simply open without crashing and leave their items as they are whenever there is no usable active chart.

Right now the Legend, Chart Title and Data Table handlers start from Spread.Workbook.ActiveChart and use it directly. mnuLegend_SubmenuOpened even carries a comment saying it expects an active chart whenever the submenu opens. mnuChartTitle_SubmenuOpened and mnuDataTable_SubmenuOpened read chart.ChartTitle and chart.DataTable straight away. mnuDataLabels_SubmenuOpened and mnuErrorBars_SubmenuOpened branch on GetChartTypeForSetting(), which probably depends on the active chart too. Nothing stops these menus from opening when nothing is selected. Earlier in the file, the fallback casts chart.Shapes with (ChartObject). Its own comment admits this throws for another type and that chart has no null check.

I'll add an early return when ActiveChart is null at the top of each of the five handlers. With no chart there is nothing to reflect, so the items keep whatever checked state and icons they already have. I prefer that to clearing them, because clearing would be a new behaviour decision, while returning early is the minimal fix. For data labels and error bars I check Spread.Workbook.ActiveChart directly, since those handlers never hold a local chart variable. For the fallback I'll use chart?.Shapes as ChartObject, so it yields null instead of throwing. The code after it already has to deal with a null chartObject from the first as-cast, but I still need to confirm that every use after the fallback tolerates null. GetChartTypeForSetting and any other helpers reached from these menus may make the same assumption, and I should check them.

Tests should open each of the five submenus with no active chart and assert that no exception is thrown and the items' checked state and icons are unchanged. With a chart present, each submenu should still reflect it as before. For the fallback path, a missing chart or a chart whose Shapes is not a ChartObject should leave chartObject null rather than throw.